In the header-splitting routine, the variable that marks where the current comma-separated field begins is named `temp_Value`, which says nothing about its purpose. It should get a descriptive name so the parsing loop is easier to read and maintain, with no change in behavior.

The routine walks `HeaderInAscii` byte by byte. Each time it meets a comma it copies the bytes from `temp_Value` up to `j` into `str[Index]` with `Array.ConstrainedCopy`, increments `Index`, and sets `temp_Value` to `j + 1`. After the loop, one more copy takes the last field. So `temp_Value` always holds the start offset of the current field. The name makes it look like a scratch number, and the `j - temp_Value` length calculation is harder to follow than it needs to be. Renaming it to `FieldStart` makes the start offset and the length read directly from the code.

This is only a rename. The declaration, the initial value of 0, the comma check, the copy arguments, the `j + 1` advance and the final copy all keep their current logic. The variable is local to this method, so nothing else should need to change. Existing tests for header encoding should pass unchanged. One worth having checks that a multi-field header splits at every comma, including the last field after the final comma.